When a symbol's attributes are filled in, the catalog code attribute gets the enterprise code. When no enterprise code is passed in, the enterprise code attribute keeps the definition's text, even though the value array already holds an enterprise code. Both attributes should get their proper values. Separately, Place2DSymbol is registered as a command even though it needs a panel type argument, and it should not be.

Right now the attribute-writing routine reads CatalogCode from values(4), and its comment says index 0 is not read here. In the array layout from getAllAttributeValues and getAttributeValues, slot 0 holds the catalog code (Mfg) and slot 4 holds the enterprise code. So catalog code attributes get the enterprise code. The enterprise code branch looks only at psEnterpriseCode. When a caller passes Nothing, CommonValid.str rejects it and the text copied from the definition stays, even though values(4) has the right value. I'll read CatalogCode from values(0). For the enterprise tag I'll use If(psEnterpriseCode, values(4)), so an explicit argument still wins and the array value is used only when the argument is Nothing. I'll also rewrite the header comment so it describes slots 0 and 4 correctly. The fallback applies only to Nothing; an empty string does not fall back.

Place2DSymbol carries a CommandMethod attribute but takes a ByVal String parameter. A parameterised method probably can't work as a registered command. I'll drop the attribute and leave it as a plain method. Callers that relied on typing it as a command still need a look. A test should use distinct values in slots 0 and 4. It should check that with psEnterpriseCode Nothing, the catalog tag gets slot 0 and the enterprise tag gets slot 4. It should also check that a non-Nothing psEnterpriseCode still overrides slot 4.